The project tests cover creating a drag-and-drop project and the save-as round trip. They do not cover much else a user does with a project file. Nothing checks that the start page's recent list reopens a file, that its remove mark drops the entry, or that dropping a file on the window opens it. Nothing checks opening from the command line, saving an opened file, the autosave backup, or the save prompt on close and quit, including Cancel. Project and system property edits, and adding, duplicating or deleting system tabs, are also untested. These paths are what users rely on daily, so regressions there must be caught.

The test class already has helpers that drive the real window. ClickLink looks up a LinkLabel by name and raises OnLinkClicked on its first link. Click presses a named control, ChooseFile pre-answers the file dialog, and TempProjectPath builds a unique path in the user folder. The existing tests use these to build a drag-and-drop project and round-trip it through Save As. What is missing is coverage of every other way a project comes in or goes out, and of the property and system-tab commands.

Several of the new scenarios need a project file that already exists on disk and is no longer open. I'll add a SavedProject helper for that. It creates a new drag-and-drop project, points the dialog at a fresh temp path, runs Save As, closes the project and returns the path. Calling it twice gives two distinct recent entries. That lets me check the ordering of Window.FileAccessHistries: the newest file comes first, and reopening a file moves it to the front without adding a duplicate.

The recent entries on the start page are not named controls. I'll find them inside the "_startPanel" panel by their Tag holding the path. The same Tag probably sits on both the entry and its "×" remove mark, so the helper also compares Text to "×" to choose one or the other. Because those labels are found by search rather than by name, I'll split ClickLink into an overload that takes the LinkLabel itself. The name-based version then just delegates to it, which keeps a single place that builds the LinkLabelLinkClickedEventArgs.

For the property tests I'll add EnterText. It fills a named TextBox inside the dialog through OkOnFileProperty, and then the test clicks the ribbon button that opens that dialog. I'm assuming OkOnFileProperty queues a handler for the next dialog and confirms it. That fits how ChooseFile and Answer are used, but it still needs a look.

There are edge cases worth pinning down. After removing a recent entry, the history must not contain the path and its start-page link must disappear. The other entry's link must still be there, so removal doesn't wipe the whole list. For drop, I'll raise OnDragDrop on the window with a FileDrop DataObject. For the command line, I'll build a second MainWindow with the path as an argument and raise OnActivated, then close its document without saving inside a Using block. Saving an opened file should set doc.Saved back to true after an edit. Ticking "_autoSaveTimer" should write the file name with "_autobackup" before the extension, right beside the original. Reopening the file should show the edited system name.

For the close prompt, answering Cancel on Quit must leave the window visible with the same document active. Answering No on Close must clear ActiveDocument and hide "_mainPanel". For systems, adding one with a typed name should add a tab and make it active, and copying should add another tab. Deleting through "_deleteSystemMenuItem" after answering Yes should drop one tab while keeping both the original system and "Added". Every test must leave the app clean, and the existing teardown already closes leftovers without saving. The control names I rely on, such as "_systemCopyRibbonButton" and "_projectTitleTextBox", have to match the designer, and I'll confirm them before running.